Two unrelated properties that share a name are treated as equal whenever their types sit in the same module. This breaks lookups and comparisons between reflected properties. Equality should tell apart same-named properties on different types, while still matching a property whether it is read through a derived type or its base.

Right now Equals in this PropertyInfo wrapper first tries base.Equals and a cast. After that it compares only Name and the Module of the wrapped _propertyInfo. Most types in an assembly share one module, so a property named Id on one class counts as equal to an unrelated Id on another class. Any dictionary, set or lookup that relies on this equality will then merge the two.

I want to compare the DeclaringType instead of the Module. I choose it over ReflectedType on purpose. An inherited property fetched through a derived type keeps its base as the declaring type, so it should still match the base's property, and the comment should say so. GetHashCode still needs a look to confirm it stays consistent. It probably is if it only hashes the name or anything coarser. A test should check that same-named properties on two types in one module are not equal, and that a property obtained via a derived type equals the same property obtained via its base.